The SEPA direct debit mandate form and several reports call helpers through a bare `General` name: `TransformeCStr`, `Traduire`, `GeneralRechercherControlATraduireEtat`, `gstrNomProduit`, `gstrModuleSelectionne` and the `typeEditionMandat` values. These are meant to come from TurboDLL. A bare name like that can bind to another `General` in scope or become ambiguous, and then the mandate printing and report code stops building or picks up the wrong member. Every one of these calls should clearly use TurboDLL's `General`, and mandate printing and the detail reports should behave exactly as they do now.

The form code that prints mandates builds B2B and SDD reports through `XR_B2B_Mandat` and `XR_SDD_Mandat`. Eight of the fields it passes go through `General.TransformeCStr(value, False, True)`: the recipient code, company name, country, account, bank name, BIC, bank country and IBAN. The two address lines read from the DESTINATAIRE query go through it too. The four toolbar handlers call `editerMandat` with `General.typeEditionMandat` values. The B2B branch compares `typeMandat` with `CoordonnesDestinataire` and `Complet` to decide whether the ICS, reference and type are filled in. In every other case they stay empty strings. This same code already writes `TurboDLL.BaseDeDonnees` and `TurboDLL.AccesModules` out in full, so only `General` is left to name resolution.

The problem is that unqualified `General`. The helpers and the enum live in TurboDLL's `General`, but the bare name depends on whatever imports and project-level names are visible in each file. It is probably clashing with, or at risk of being captured by, another `General` in this project. The report classes `XR_SDD_DestinatairesDetail` and `XR_VIREUR_BeneficiairesDetail` use the same bare form, and so does the part of `FormMandatDD` that handles `gstrModuleSelectionne`. Fixing this one file alone would leave the same fault in those places.

I will write `TurboDLL.General` at every call site rather than add or change an `Imports` alias. That matches how this file already refers to `TurboDLL.BaseDeDonnees` and `TurboDLL.AccesModules`. It also leaves nothing for the compiler to choose between, and it does not depend on project-wide import settings that could change again. Renaming or removing the competing `General` would also work. But I do not know what else depends on it, so I leave it alone.

The change should only rewrite names, so behaviour must not move. The arguments to `TransformeCStr` stay identical, including the `False, True` flags. The B2B condition still lets only `CoordonnesDestinataire` and `Complet` fill the ICS, reference and type. The button-to-edition mapping stays the same: the debtor-coordinates button sends `CoordonneesCreancier`, the creditor-coordinates button sends `CoordonnesDestinataire`, the complete button sends `Complet` and the empty button sends `Vide`. That mapping looks crossed, but it is existing behaviour, and a pure rename should not touch it. I still need to check that `editerMandat`'s parameter and the report constructors are declared with TurboDLL's enum type. If they are declared with a different `General`, the comparisons would now be between mismatched types.

Other sites need the same treatment. In the reports these include `GeneralRechercherControlATraduireEtat`, `Traduire` and `gstrNomProduit`. In the file-browser part of the form they include `gstrModuleSelectionne` and `TransformeCInt`. Some names there, such as `gstrNomProduit` in one report and `AccesModules` or `BaseDeDonnees` in the browser code, are used with no prefix at all. Those resolve through imports and are probably fine. I will search the project for any remaining bare `General.` references so none are missed.

For verification, the main test is that the project builds with no ambiguous-name errors. Then I want a check that each of the four buttons produces a mandate of the expected edition type. For a B2B mandate, the ICS, reference and type should appear only for `CoordonnesDestinataire` and `Complet`. The address and bank fields should match what the form showed before. The recipient and beneficiary detail reports should still show translated labels and the product name.